The erase-and-program button (Button5) and the read-EEPROM button (Button6) currently only work after Button2 has been pressed first. Each should work straight away on its own, because the user has to know about and remember that hidden extra step, and that is a needless trap.

Today the tests for Button5_ErasesTheChipAndWritesFreesolHex and Button6_ReadsTheEepromIntoEepromTxt both call Press(form.Button2) before doing anything else. So Button5 and Button6 probably depend on some state that Button2 sets up, most likely the logger connection or configuration, and fail without it. That hidden precondition is the real problem. Removing the step from the tests alone would only be honest if the form itself no longer needs it. The fix belongs in the form: each handler should make sure whatever Button2 provided exists before it runs, probably by sharing the setup code or setting it up lazily, and should not force the user to press buttons in order.

Once the form is fixed, both tests drop the Press(form.Button2) call. They then pin down that a fresh form can erase the 131072-byte flash and write Freesol.hex, and can read the 4096-byte EEPROM into eeprom.txt, with no earlier step. I still need to check that running that setup twice does no harm, for a user who does press Button2 first, and whether other handlers share the same dependency.